The window's CloseButton setting only takes effect when code assigns it directly. When it is set from XAML, a style or a binding, the title-bar close button does not change. Assigning it before the window has a handle throws an exception. CloseButton should apply however its value arrives, and setting it early should simply take effect once the window appears, without crashing.

Today the refresh of the close button only runs from the CLR setter of CloseButton: it calls SetValue and then UpdateButtons. WPF writes to dependency properties through SetValue directly when the value comes from XAML, setters, bindings or animations, so the wrapper is skipped and the native style is never refreshed. The fix is to move the refresh into a property-changed callback on the PropertyMetadata registered for CloseButtonProperty. That callback fires no matter how the value is set. I then drop the call from the wrapper so it is not run twice when code sets the property.

Once the callback exists, it can fire before the window has an HWND, for example while XAML is being parsed in the constructor. UpdateButtons takes WindowInteropHelper's Handle, and HwndSource.FromHwnd returns null in that case. AddHook on that null then throws, as the existing doc comment already warns. I add an early return when the source is null. That is harmless only if the style is applied again later, so I need to confirm that OnApplyTemplate really calls UpdateButtons once the window is shown, and I am updating the doc comment to say so. Tests should cover two cases: CloseButton set from XAML or a style before Show() does not throw, and the value is applied once shown. Changing it at runtime through a binding should also update the button.